When a message is selected, the preview does not show the right content. The top row of the page carries the wrong block of text, and the body row shows what looks like a file path rather than the message body. Any error while building the preview is silently dropped, so a blank or broken preview gives no hint why. The preview should show the correct header and the actual body text, and failures should be reported to the user.

In each of the three branches, the preview is an HTML table string `s1` with two rows. The first row takes `u1`, `u6` or `v2`, and the second takes `h3` as-is. `h3` is probably the path of an intermediate HTML file written earlier, so concatenating it puts the path text into the page instead of the content. I'll read the file with `System.IO.File.ReadAllText(h3)` and embed the result inline. I prefer that to linking or framing the file because the preview stays one self-contained document. The header row also takes the wrong variable in each branch. I'll switch to `q3`, `u1` and `u8`, which probably hold the formatted header for their branch, but I need to confirm that against where each is assigned.

The outer `catch` currently swallows everything, so any exception raised there goes unreported. Reading the file can also throw if it is missing, so I'll catch `Exception ex` and show `ex.Message` in a `MessageBox` captioned with `product.pd_title`. The UI test should open the sample and select the first message. It should then check that the final preview file, not the temp one, contains both expected strings, and that `Ui.Messages` is empty so no error dialog was raised.